Winning a level does not keep anything. The player's progress (the highest level cleared and the best stars earned on each level) is not recorded, so it is lost. A win should store that progress in the local save file. When the player is signed in with Facebook, it should also upload to the online database.

GameManager already holds the player data. It exposes OpenLevel and a star lookup that returns zero for levels beyond the end of LevelStars. It can also save locally and, through FirebaseWrapper, to the database. Nothing writes a won level into that data, though. On the board side, currentStar is private. It also never becomes 2 or 3, because the star2 and star3 branches only swap the sprite. So there is no star count to record, and the win popup's Show can't pass one along. I'll add a method on GameManager that takes the level and stars. It raises OpenLevel with Math.Max, pads LevelStars with zeros up to the level, and keeps the higher of the old and new stars so that replaying a level never lowers its record. It then saves locally and uploads only when FacebookWrapper reports a login. The popup calls it with PlayingLevel.

Board needs to make currentStar public and set it to 2 and 3. The tests should check two things. First, that currentStar equals the number of thresholds the score has reached, using 1500, 3000 and 5000. Second, that after a level-2 win begun from a score of 2500 the local file reads OpenLevel 2 and stars "0,2", where the padding puts a zero in level 1's slot.